The methods that build and consume real-time data source map link lists name their list `mapListItem`. That is singular, but it holds many `RealTimeDataSourceMapListItem` entries. The same misleading name is also the public parameter name of `SetRealTimeMapLinks`, where callers see it through named arguments and IntelliSense. I want the name to read as a collection everywhere in this area so the code says what it holds. Behaviour must not change.

`GetRealTimeMapLinks` and `RefreshRealTimeMapLinks` each create a local list called `mapListItem`, add an item per loop pass, and return it. `SetRealTimeMapLinks` takes a parameter with that same singular name. It clears `_linkedMapsForCreate`, `_linkedMapsForUpdate` and `_linkedMapsForDelete`, then loops over the list, binding each element to `item`. Having `mapListItem` and `item` sit side by side makes it easy to confuse the list with a single entry. The fix is just the plural name, `mapListItems`. I am not inventing something new like `links` or `maps`, because `maps` is already the local that `GetAssociatedMaps()` returns in the first method. Keeping the element type's name in plural form also stays clear of that.

The local renames are fully contained in their methods. The parameter rename on `SetRealTimeMapLinks` is the one part visible from outside. A caller that passes the argument by name, as in `mapListItem: ...`, would stop compiling. Before renaming I need to search the project for callers using named arguments. If the method is overridden or declared somewhere else, that declaration should probably be renamed too so the names stay consistent. Positional callers are unaffected, and the name change alone does not change the binary signature.

No logic changes: the loops, the conditions and the return values all stay the same. I don't need a new test. It is enough that the project builds and that any existing tests covering get, refresh and set of the map links still pass.